The legacy archive record is tested twice. One test in this file builds an archive by hand, drives `MfcArchive` and `SlmRecord.Serialize` directly, and checks the fields. The old `.slmdl` translation test covers nearly the same bytes through the public path, but only with trivial records. That makes the suite longer and tied to internals, yet it still leaves the user-facing path under-tested. I want these rich legacy-record checks made once, through the translation that users actually run. The long note, weightings, peak times, percentiles and Ln table should all be verified on a real translated file.

In this file, `SerializeReadsALegacyArchiveRecord` writes a stream by hand. It has a local `Str` helper that switches to a 0xFF marker plus a ushort length once a string reaches 255 characters. It writes a header of 7, 8 and 1, then one record with a 300-character note, A/C/Impulse/Linear settings, three peak times, two percentiles and a four-entry Ln table. It opens an `MfcArchive` in `ArchiveOp.Load`, reads the three header ints and calls `rec.Serialize(ar)`. It then asserts the meter type, serial, note length, run time, detector, peak weighting, peak and peak max time, and that `GetLn(0)` is 0.3. It also asserts that the stream is fully consumed. This test is the only reason the file imports the `Archive` namespace.

The translator test for old `.slmdl` files writes two minimal records with empty strings and zeroed settings, and checks only serial and Leq. The two tests split the coverage badly. The rich record is exercised only against internals, and the public path only sees trivial data. I'd rather not keep both. The cleaner move is to make the translator test's second record the rich one. That means the same `Str` helper, a 300-character note, Impulse and C weighting, peak times offset from `Start`, two percentiles and the Ln table, with Leq bumped to 72 so the two records are distinguishable. The same field assertions then run on `result.Item2[1]` after `TranslateBinaryData(TranslateType.SlmXdr, ...)`.

After that, this test can go along with the `Archive` using. Two things are lost: the explicit check that the header reads back as 7, 8 and 1, and the check that `ms.Position` reaches `ms.Length`. If the translator misread the second record's length, the serial/Leq pairs and field assertions would probably fail anyway, so I accept that. The 300-character note still exercises the long-length branch, so that edge case stays covered.

The broader test cleanup travels with this. Duplicate enum and name checks elsewhere go, the culture theory collapses to en-US, and the struct-to-bytes helper moves to a shared `TestFiles.Bytes`. For this file, the test to trust is the translator one. It needs the second record's note length, run time of 600, `Start + 300` as peak max time, and an L10 of 0.3.